Loading settings, or setting the current preset index, while the IGES option table is empty fails because the code assumes a preset exists there. Empty tables should be tolerated, with no preset applied. The duplicate-name check should also work without requiring a valid entry at the index.

The current-index setter calls OptionAt(m_n_current).SetOptionInLib() on every assignment and during ReadFromSettings. Its comment admits that OptionAt returns null on an empty table, so the call dereferences null whenever settings load before any preset exists. I will hold the result in a local IgesOptions, call SetOptionInLib only when it is non-null, and reword the comment to say that an empty table simply applies no preset. I prefer this to adding a default entry, because silently pushing a preset into the library would hide the empty state.

The name check further down has the same weakness. It tests !OptionAt(index).Deleted, which also goes through OptionAt and can probably get null back. I will check the name directly with FindOption(optionName, false) and treat a non-negative result as a clash. This assumes the false argument excludes deleted entries, which still needs a look. Tests should cover ReadFromSettings on an empty table, and a name clash with a live preset versus a deleted one.